In the inbound "receive tasks by document" screen, choosing Abrir after tapping a cell of the results grid does not open the receiving form. A tap puts focus in the cell's edit box rather than on the grid itself, so the screen acts as if no row were selected. Also, when the form does open, [*] does not list the order's lines. Both should work.

Right now the open handler only takes bsResultado.Current as the selected row when dtgResultado.Focused() is true. A tap on a cell gives focus to the cell's edit box, which is a child of the grid, so Focused() is false and the handler goes to its not-selected branch. I'll use ContainsFocus, which is true when the grid or any child control has focus. That matches what the user sees as "the grid is selected." The second problem is that task.TskOrderId is always set to 0, because the grid row has no order id. With 0, the receiving screen opens without the order's line list.

The search already fetches VmtInboundTaskVo1SDO records into a local Tarea array, and those records carry TskOrderId. I'll move Tarea to a form-level field so it outlives the search, then look up the record whose TskId matches RowRecepcion.TskId. Going back to the server would cost an extra call, so the cached result is the better source. The lookup assumes a search has run and its result still holds the row. Since the grid is filled by that search, that should hold, but Array.Find returning Nothing would throw, so I should check how Tarea is set on re-search. The test should simulate a mouse-down on a cell, assert grid.Focused is false, open the form, and check that [*] lists CA-200.